Finishing a level doesn't lead anywhere useful. The end screen's Retry and Menu buttons do nothing when pressed. Each scene also builds its own GameManager with different contents. The level scene's manager knows only one level, holds three score slots and has no characters. Some scenes have no manager or no end screen at all. So a level started from the menu can't record its score against the right level or return the player to their profile.

Every scene should carry the same profile. Every scene that can finish should show a working end screen with its ads. The menu should offer the rewarded video, and it should pay 5000 only once even after scenes have been reloaded.

Right now the level scene builds its GameManager inline. It has LevelTable { "level" }, three-zero lvl and lvl_star lists, and no perso or car entries. BuilderScene, ArenaScene, VolleyScene and FootballScene each hand-roll a different manager, and some scenes have none. The end screen built by Ending() adds a Button to Retry and Menu without ever attaching a listener, so pressing them does nothing. Ads are created once, inside the level's Build, instead of wherever an end screen appears. As a result, a level launched from the menu, say level 7, finds a profile whose lvl list has no slot 7. Menu can't go back either.

I'll make the menu's Manager() the single source of the profile and call it from every scene. That way the profile always has the build's full level list, one lvl and lvl_star slot per level, and three perso and three car stats. Manager() has to fill lvl and lvl_star from levels, and it has to add the car stats it doesn't add today. Copying a corrected manager into each scene would just bring the drift back. For the end screen I'll add a public EndScreen(easy) next to Ending(). It assigns e.ending and creates the Ads object, so any scene that can finish gets both in one call. In Ending(), Retry and Menu get explicit listeners for Ending.Retry and Ending.change_scene, replacing the loop that left them unwired. Once the inline lists are gone, LevelScene no longer needs System.Collections.Generic.

The menu builds its own Ads, a Video button wired to ShowRewardVideo, the promo and CrossLoad. Because Ads now come from several scenes, repeated Menu→level→Menu loads could probably leave more than one Addme alive. I need to check how Addme.me and its reward callback behave across reloads so the reward isn't paid twice. After Retry, the active scene should stay the one that was retried.

Tests should pin two flows. First, from the menu, level 7 runs to its end; money, lvl[7] and ilvl update; Menu returns to build index 0 with a profile of three characters. Second, after Menu, level, Menu loads, pressing the Video button gives exactly 5000 money, also saved to prefs. Both should finish with no engine errors.